Submitting an exam scores only the questions the student actually answered. Skipped questions simply vanish from the result, and answers to questions that are not in the exam at all still get scored. A blank submission, or one with a question id outside the exam, should not produce a misleading total. Every question of the exam should count, with unanswered ones wrong. A request for an exam that does not exist should be refused with the usual "不合法的存取" message.

Today `SubminExam` deserializes the submitted `Pairs` and takes the question ids from that list. It loads those questions and inner-joins them with the answers. So the scored set is whatever the client sent. Unanswered exam questions drop out, and a foreign question id the client includes is scored as if it belonged to the exam. A submission of "[]" grades nothing. `ExamId` is never checked before scoring either. I'll run `CheckInputData(ExamId)` first and return its message with status false. I'll also take the question ids from the exam's question bank (`question_banks.QuestionIds`, found through `exams.QuestionBankId`). Then I'll group-join the answers onto those questions, so a missing answer yields a null `userAns` and `IsRight` 0. Answers for ids outside the bank are ignored. An empty or whitespace `Pairs` deserializes to null, so I fall back to an empty list.

The test should submit one correct answer plus an outside question and expect 50. That probably means the bank holds two questions, so it is worth confirming the totals logic downstream. It should also expect 0 for a blank submission, and the error text "不合法的存取\n" for exam id 999999. That assumes `CheckInputData` rejects unknown exams, which I still need to check.